The test helper that answers modal boxes picks the wrong window once a modal form is itself showing a box, such as the softreset confirmation over the GPRS form. It hands over the earlier form, not the box in front. It should always answer the box currently on top, so nested dialogs can be tested.

Right now Antworte's timer walks Application.OpenForms from the start and acts on the first form that is modal and visible. There is one exception: mb is skipped until its Label1 text equals mbTitel, or until ticks passes 50. OpenForms probably lists forms in the order they opened. So while GPRS is shown modally and raises its own message box, the loop reaches GPRS first and hands it to the action instead of the box. It also means that when the top box is mb and not yet filled in, the loop moves on to whatever other modal form it finds next, rather than waiting.

I'll take the last modal, visible form with LastOrDefault, which is the topmost one. If that form is mb and still unfilled, with ticks at most 50, the tick just returns and tries again, and the 5 s fallback stays as it is. A test should open GPRS, answer its softreset prompt with No and then Yes from inside the GPRS callback, and check that only the Yes run reaches the kernel call.